The shortcut grid has two problems. First, its adapter subscribes to the shortcut collection it shows and never lets go. Every adapter created for a fragment therefore stays alive as long as that collection does, and it keeps reacting to changes after its screen is gone. Second, a tap on a shortcut while a layout is still pending can crash the app. Adapters should stop listening once their fragment is destroyed, and such taps should be ignored safely.

The adapter's constructor hooks ShortcutCollection_CollectionChanged onto shortcutList, and UpdateList moves that subscription to a new collection. Nothing ever removes it, so the collection holds a reference to every adapter ever created, and each one keeps sending NotifyItem calls after its fragment is destroyed. I'll add a public DetachList that unsubscribes from whatever shortcutList currently points at, and have the fragment call adapter?.DetachList() in OnDestroy. The null-conditional covers a fragment that is destroyed before its adapter exists. I'm not tying unsubscription to RecyclerView attach or detach callbacks, because the fragment owns the adapter's lifetime. OnDestroy is the clearest point at which the adapter is finished. Any other place that creates the adapter probably needs the same call, and I should check for one.

In the click handler, GetChildAdapterPosition returns NO_POSITION while a layout is pending, and indexing shortcutList with -1 throws. I'll check for RecyclerView.NoPosition right away, reset processClick to true so the next tap still goes through, and return. The tap is simply dropped.

Tests should cover three things. After DetachList, changing the collection must not notify the adapter. A tap during a pending layout must not throw. The tap after it must still work.